The settings screen's helpers that enable or disable dependent preferences are misspelled "Toogle…" throughout. The typo makes the code harder to search for and read. They should be spelled "Toggle…" consistently everywhere they are declared and called, and the screen's behaviour should not change.

The settings fragment has three private helpers: ToogleAppointmentsSubPreferences, ToogleContactsSubPreferences and ToogleContactsIndexesPreferences. Each one looks up a preference by its resource key and sets Enabled from a bool. They run once during setup, using the stored AppointmentSyncEnabled, ContactSyncEnabled and whether ContactSyncType is Native. They run again from the change handlers when the user flips a switch or picks a contact source; in that handler, position 2 counts as Native. The only problem is the misspelling. I will rename the three helpers in place instead of merging them into one generic method, so the edit stays purely cosmetic.

The declarations and every call site have to change together, or the build breaks. That means the three setup calls, the two preference-change branches, and the contact-source dialog callback. I should also search the rest of the project for any other "Toogle" uses. No test is needed beyond a successful compile. A quick check that the switches still enable and disable their dependent preferences would confirm nothing else moved.